When a segment's percentEnabledPerFrame does not divide 100 (30, for example), the last enabling pass runs past the segment's children and throws an out-of-bounds error. Any share should switch the whole segment on, and the segment should still switch off once the player has passed it.

Each pass of the loop enables children from RoundToInt(childCount × activateOrder%) up to RoundToInt(childCount × (activateOrder + percentEnabledPerFrame)%). With 25 the passes end exactly at the last child. With 30 they probably start at 0, 30, 60 and 90, so the last pass reaches 120% and the index runs past childCount. The guard `if(myTransform.GetChild(i))` does not stop this. GetChild with an out-of-range index throws; it does not return null, so the guard never gets a chance to fail. The exception probably also breaks off the rest of the method, which could leave later logic, such as switching the segment off behind the player, not running.

I'll keep the share arithmetic as it is and add `i < childCount` to the loop condition. That clamps the final pass and keeps the even-division case unchanged. A test should set the share to 30, fly up to the segment, assert that every child is active, then fly past it and assert that the segment is inactive.